In the car spawning proximity check in CarManager, the local variable names say the wrong thing. The value computed as the distance between an existing car and the spawn road point is called the "desired" distance. The required clearance, built from half of each car's length, is called the "actual" distance. A second set of road points, the ones reachable from where a nearby car came from, is just called "2". Anyone reading or tuning the spawn logic is misled. Rename them so each name matches its meaning, with no change in behaviour.

In this loop, each car in Get.AllCars gets the distance from pCar.CurrentLocation to pRoadPoint.vLocation. That value is stored as fMinDesiredDistance. The sum of half of pCar.Spec.Length and half of pCarSpecAttemptingToSpawn.Length is stored as fMinActualDistance. The names are backwards: the first is the measured distance and the second is the minimum clearance required. The check that the first is less than the second is correct, but the names make it read like a bug. Further down, set_pRoadPoints2 holds the points reachable from the nearby car's recent start point within iDepth. The "2" says nothing about how it differs from set_pRoadPoints.

I'm going with fDistanceToRoadPoint, fMinSpawnClearance and set_pRoadPointsFromStart. They describe what each value is. I'm not rewriting the comparison or pulling the clearance into a helper, because the goal is readability with identical logic. The strict less-than comparison stays as it is, and so does the order of Add followed by AddConnectedPoints(ref ..., 0, iDepth).

All three names are locals inside this method, so nothing outside it needs updating. The only thing to check is that the new names don't clash with other locals in the same scope. Existing spawn behaviour is the thing to protect. The most useful test, if one exists, puts a car exactly at the clearance boundary and confirms the result is the same as before: a car at exactly the clearance distance does not trigger the path check.